The main window code fails to build, or binds to the wrong type, where it subscribes to the delay handler's connection-cleared event, because the short name of the connection-cleared event type is unclear there. It should compile and keep receiving connection-cleared notifications.

The main window hooks CClsCallControl_ConnectionClearedEventHandler onto UTPhoneDelayHandler.ConnectionClearedEventHandler. It builds the delegate as EventHandler<EventArgs<ConnectionClearedEvent>> using the bare name. Probably more than one ConnectionClearedEvent is reachable through this file's using directives. That would make the name ambiguous, or make it resolve to a type other than the one the event declares, so the delegate type no longer matches and the build fails.

I'll write out the full name, ClientEngine.DataStructure.CDataStrucCallStatusEvent.ConnectionClearedEvent, at this one place. Removing a using directive could break other references in the file, and an alias would add file-wide state for a single use. Full qualification keeps the fix local. The handler method's parameter must use the same EventArgs type. If its signature also uses the bare name, it probably needs the same qualification, so I still need to check it. A test should confirm the project builds and that a cleared connection still reaches the handler.